The physician report form, and the other report launcher forms, cast report objects to IReport, DataSet or string even where the variable already has a type that allows the call or assignment. These casts add noise and hide intent. Remove them without changing what the forms do.

Right now the physician form writes ((IReport)PhysicianReport).SetUpCriteria(...) right after constructing it. Later it writes IReport r = (IReport) PhysicianReport before passing r by ref to reportExtraCondition1.initializeVariables. Both casts are probably redundant. The field presumably already has a type that implements IReport, so SetUpCriteria can be called directly and the assignment widens implicitly. The local r still has to be typed IReport, because initializeVariables takes a ref parameter and ref needs an exact type match. So I keep the local and drop only the cast.

I need to check that SetUpCriteria and getReportDDL are public members on the concrete report classes and not explicit interface implementations. If they were explicit, the plain call would fail to compile. Compiling the solution settles that.

The same pattern shows up in the NeedDx, lab testing, screener profile, outpatient, inpatient, risk indicator, amplification and custom duplicate forms, so I clean them all up together. Those forms also have redundant DataSet, string and Section casts, which go too. No behaviour changes, so a successful build, plus opening one report form, is enough.